SG_preview and the Utils helper carry needless noise. SG_preview is marked partial with no second part, and it casts each clip to UnityEngine.Object just to read its name. Utils declares an explicit base of object. This makes the scripts harder to read. The code should be cleaned up to plain idiomatic C# with the same behaviour.

SG_preview is declared as a partial class, though it probably has no other part anywhere in the project. I still need to search for another SG_preview declaration before I drop the modifier, because removing it would break compilation if a second part exists. In the coroutine, after the 0.3 second wait, it plays pumplist[pumpnumber] by name. It first casts the AnimationClip to UnityEngine.Object, but AnimationClip already inherits name from Object, so the cast is redundant. Utils likewise spells out ": object", which every class gets anyway.

I am only changing syntax: I drop partial, the cast, and the explicit base. The alternation between the first two clips stays as it is, with pumpnumber wrapping back to 0 when it reaches 2. [Serializable] on a MonoBehaviour is also untouched. Nothing at runtime should differ. The real check is that the project compiles and the preview still switches between the two clips in turn.